The string and helper classes have built up duplicate names for the same thing. Several properties and constants only forward to another member or repeat its text, and the group-header separator is misspelled as `Delimeter`. Readers cannot tell which name is the real one, and the copies can drift apart. Please reduce each text and helper to a single name and correct the spelling. What users see must not change: the same labels, status texts, log lines and headers.

Right now `AccessNone`, `AccessRemove` and `AccessCustom` only return `None`, `Contributor` and `Custom`. `MailboxPrefix` and `DelegatePrefix` repeat "Postvak: " and "Gedelegeerde: ", and `SavingStatus` repeats a saving message. `Localize.LoadingMailbox` is one more copy of "Postvak: ". Other classes carry the same kind of forwarders: `ErrorLogger.Messages` over `Errors`, `LogError` over `Log`, `Name` and `PrimarySmtpAddress` over `DisplayName` and `EmailAddress`, and `GetDelegateInformation` over `GetDelegates`. I am not going to document which copy is canonical. I am deleting the copies and pointing every caller at the one member that remains. That way there is nothing left to fall out of sync.

The save loop in the form needs work. It has to use the `Localize` texts for the mailbox, the delegate and the saving status. The calendar check has to compare `calendarAccessCombo.Text` directly against `None` and `Contributor`, exactly as the forwarders did. Once the form no longer imports the Properties namespace, I need to confirm that `Resources` still resolves to the intended class. Renaming `Session.Delimeter` to `Delimiter` affects `ErrorLogger.Log`, the error paths in `DelegateFolderHelper` and the tests. Its value stays " - ", so log lines and group headers come out the same as before. The tests should keep asserting the group header and the error prefix built from the separator. I also want to search the rest of the project for any remaining use of the old names, since other files change as well.